Sorting Myanmar text in a selection doesn't respect what the user selected. When the sheet's used range extends below the selection, cells beneath it are pulled into the sort and overwritten. Numeric cells inside the selection are treated as text, so the sort either fails or writes words over numbers. The sort should touch only cells inside the selection that hold text, in both ascending and descending order. Blank cells and numbers should stay in place, and nothing outside the selection should change, so that users can sort part of a sheet without damaging the rest.

Both sorting methods in SortingMynmarWord work the same way. They walk activeSheetSelection.Cells[i_row, j_col] row by row and collect Value2 from every cell whose Text is not empty. They sort that list with MyUniStringComparer, then walk the same cells again and write the sorted strings back in order. The row bound comes from sheet.UsedRange.Rows.Count, and the column bound comes from the selection's own Columns.Count.

That row bound is the first bug. Indexing Cells past the end of a range does not stop at the range's edge in Excel. It keeps going down the sheet. So if the used range has more rows than the selection, the loops read and rewrite cells below the selection. The count also ignores where the used range starts and where the selection starts, so the number is only right by coincidence. I want the row count to be the smaller of two numbers: the selection's row count, and the rows from the selection's top down to the used range's last row. The second number is SpecifiedRegion.Row plus SpecifiedRegion.Rows.Count minus activeSheetSelection.Row. Clipping to the selection keeps cells below it untouched. Clipping to the used range keeps a whole-column selection from walking a million empty rows. If the selection starts below the used range, the bound comes out zero or negative and the loops simply do nothing. That is correct, since there is no text to sort. I'd rather reuse the UsedRange the code already fetches than intersect ranges through another interop call.

The second bug is the test for which cells take part. A number has non-empty Text, but its Value2 is a double. The (string) cast then probably throws, or at best the write-back puts text where the number was. Dates and booleans behave the same way. Adding a check that Value2 is a string narrows the sort to cells that actually hold text, and everything else stays where it is. I keep the Text check as well, so cells that show nothing are still skipped the same way as before.

The write-back depends on one invariant: the second pass must visit exactly the same cells, with exactly the same test, as the first pass. Otherwise char_count runs past the end of strCollation or stops short. So the new row bound and the string check must go into both passes of both methods. The comment that describes this also needs to stop calling the test a "non-empty" test, and the class summary should say that text cells are sorted while blanks and numbers stay put.

I'm leaving the column bound alone. It already comes from the selection, and this task is about rows and cell types.

The test should pin down both fixes in one column. Put text, a blank, more text and a number in A1:A6, put more text in A7, and select A1:A6. Then check both sort orders. The text cells should come out in Myanmar order. The blank should stay null, the number should stay 5.0, and A7 should keep its own text, which shows that rows below the selection are no longer read or written. The test helper should return the column as objects rather than strings, so that the number can be compared as a double.